In the pipe-picking code, the projected point on the host or picked pipe's location curve is copied into a throwaway variable and then into `p`, in two places. The redundant alias adds noise and should go. Behaviour must stay exactly the same.

In both places the code projects the picked reference's global point onto the pipe's location curve with `locCurv.Project`. It stores `iresult.XYZPoint` in `disPt` and then assigns `disPt` to `p`. Nothing else in the lines I am touching reads `disPt`, so it is only a second name for the same reference. Since `XYZ` is a reference type and the assignment copies nothing, I can assign `iresult.XYZPoint` straight to `p` and drop `disPt` in both spots.

Before removing it I still need to search the rest of each method for any later use of `disPt`, or the build will break. I also want to check whether the duplicated projection logic could be shared, but that is a bigger refactor and I am leaving it alone. Because this is a pure rename with no change in behaviour, any test that checks the split or insertion point computed from `p` for a picked pipe should pass unchanged. Such a test is what confirms the cleanup is correct.